Building the person record for an employee casts the employee key to int before looking up the payslip address and the current job entry. The lookups should accept the key in its native type, so the conversion is no longer forced and cannot lose or mangle the key.

Right now the code passes `(int)p.key_mitarbeiter` both to `MitarbeiterAdressen().LohnblattAdresse` and to `_mitarbeiterstelleDao.GetAktuelleStelleModel`. The address fields, including PLZOrt built as "postcode, place", are filled only when a payslip address comes back. The Eintritt and Austritt dates stay null when no current job entry exists. The explicit cast means the key's declared type probably differs from what these lookups accept. It may be a nullable or a wider integer. A null key would throw at the cast, and a wider value could be truncated.

I'll drop the casts and pass `p.key_mitarbeiter` directly. The other option is to keep casting at each call site, which spreads the mismatch around. So the lookup signatures in `MitarbeiterAdressen` and the job DAO need to change to take the key's actual type. Their other callers must be checked so they still compile and behave the same. The null checks on `adr` and `st` stay as they are. A test should confirm that an employee with an address and a current job gets the same fields as before. It should also confirm that one with neither still leaves the address fields unset and the dates null.